Error codes such as -32603, -32001 and -32004 are written as raw numbers across the plugin and adapter, here in the snapshot export failures. Readers have to guess what each number means, and a typo would silently send clients a different code. Every site should use one named definition.

SnapshotStore throws McpErrorException with a bare -32603 in two places. One is when Revit writes no snapshot file, which usually means a view that cannot be exported, such as a schedule. The other is when more than one file matches, so none is picked. Other places do the same: Revit thread dispatch, the busy and shutdown paths, the handshake, tool lookup and the active-document check. ProtocolHandler even compares exception.Code against -32001 to log the busy case. Nothing ties these numbers together, so one site could drift and the comparison would stop matching. I want a single set of named codes (InternalError, RevitBusy, ShuttingDown and so on) that every site uses.

The codes keep their values, so clients see no change, and the message text stays as it is. Named constants beat per-call comments like "-32603 is the JSON-RPC internal error code" because the compiler checks them. A test should pin each named code to its JSON-RPC value. It should also check that both snapshot failures still report the internal-error code.